Releasing memory from the designer does not work reliably. The working-set trim call declares its size parameters as 32-bit integers, but the Windows API takes pointer-sized values, so on a 64-bit process the -1 trim request is not passed correctly. The collection before the trim also may not actually run. Memory release should work on both 32-bit and 64-bit builds.

Right now ReleaseMemory calls GC.Collect with GCCollectionMode.Optimized, which lets the runtime skip the collection if it judges one unprofitable. The comment says we collect first so freed pages can go back to the system, so a skipped collection defeats the purpose. Forced matches that intent. After that, SetProcessWorkingSetSize is called with -1 for both sizes to ask Windows to trim the working set. The native signature takes SIZE_T for those sizes, which is pointer-width, but the import declares them as int. In a 32-bit process that happens to line up. In a 64-bit process the marshalled value is probably not the all-ones value Windows expects, so the trim request may fail or be misread.

I'm changing the two size parameters to IntPtr, so they follow the process bitness, and passing (IntPtr)(-1), which gives all bits set on both widths. UIntPtr would also work, but the cast from -1 is simpler with IntPtr. A test should confirm that ReleaseMemory runs under both x86 and x64 and does not throw.